The dossier test seeds protocol-name rows itself: a DOS/I/I row through the data model and a DOS/U/I row through raw SQL with ON CONFLICT DO NOTHING, because another test also seeds it. This seeding collides between tests and couples them. The test should rely on reference data from the shared database setup instead.

Right now the seed block in DossierTests adds an IProtName row for table "DOS", operation "I", suboperation "I". A second SeedAsync call then runs raw SQL that inserts ('DOS', 'U', 'I') into prot_name with ON CONFLICT DO NOTHING. Its comment says another test supplies that row too. So prot_name is reference data that several tests insert on their own. The conflict guard works around duplicates on only one of the two rows, and the raw SQL skips the typed Database.Add path the rest of the seed uses. The I/I insert has no guard, so it can probably fail the same way once another test adds it.

I drop both inserts and keep the department and user-right rows. This assumes the protocol names now come from common setup, which probably has to hold before this works, so I still need to check the shared seeding. I prefer that to putting ON CONFLICT on both rows, because fixed lookup data belongs in one place. The test should still pass whether it runs first or after the other protocol test.